The user service wrappers (saveUser, getUserByID, getUserByEmail, getUserByEmailPassword, getUserByFBID) start an async web service call and then wait for its completion handler to set a `completed` flag. That flag is an ordinary unsynchronized store made on another thread, so the waiter may miss the signal or see it before the results. Completion should be reliably visible along with the handler's results.

Each wrapper declares a local `completed` flag. It hooks a lambda onto the matching `...Completed` event, and the lambda logs `e.Error` through `Globals.logException` when the call fails. As its last step it sets `completed = true`. The calling thread probably polls that flag until it changes. Because the lambda captures `completed`, the flag is really a field on a compiler-generated closure, and the store carries no memory-ordering guarantee. The compiler or JIT may keep a cached value in the polling loop, and the waiter could see `completed` before the result values the handler stored earlier.

Marking the flag `volatile` is not possible on a captured local. Moving to a wait handle or a `TaskCompletionSource` would mean rewriting every wrapper. So I use `System.Threading.Volatile.Write(ref completed, true)`. Its release semantics make sure everything the handler wrote, on both the success and error paths, is published before the flag. The same edit is needed in the folder and problem wrappers and in `forgotPassword`. I still need to check that the polling side reads the flag with `Volatile.Read` or something equally strong. A test should check that a caller which sees completion also sees the handler's results.